The span-building and hidden-line sweep code in this class is hard to follow because its locals carry meaningless names such as num, num2, array, iwTArray2 and iwDSSpan3. The comments even explain the algorithm in those names, for example "emitted over [num, num2]". I want every local renamed so that it says what it holds, following the prefix style the class already uses for its members and parameters. The comments should then read sensibly. Behaviour must not change at all: this is about making the sweep reviewable and maintainable, not about altering results.

Right now every method here works, but its locals are anonymous. InsertSortedValue and InsertSpanIntoList keep the insertion position in num, and InsertSpanIntoList compares against lRParameter2. CreateSpans uses num for the curve count, array for the per-curve break lists, and iwBSplineCurve and iwBSplineCurve2 for the current and other curve. FindFrontmostSpans is the worst. iwTArray is the active set, iwDSSpan is the current front span, num is where it became frontmost, num2 is the event position, num3 and num4 are the next start and end, num5 is the best depth, num6 is the sample position and num7 is the curve parameter. The summary comment and the inline comment about flushing are written in those names, so they only make sense next to the code.

The fix is a consistent rename in the style the class already uses. Member fields are m_p, m_d and m_v, parameters are pSpan, rSortedSpans and dStartLRParam, and the existing locals include lRParameter and elementIndex. Following that style, spans and curves get a p prefix (pCurve, pOtherCurve, pBreakLists, pActiveSpans, pFrontSpan, pNewFrontSpan). Doubles get d (dFrontStart, dEvent, dNextStart, dNextEnd, dMinDepth, dSample, dCurveParam, dMinLength). Extents and vectors get s and v (sSpanInterval, sInterval, vProjected). Counts and indices get l, as in lNumCurves, lInsertIndex and lIndex. I could also restructure things, such as merging the duplicated GetNextStartSpans and GetNextEndSpans or tidying the flush branch in FindFrontmostSpans. But mixing structure changes with a rename makes the rename impossible to review by eye, so I am keeping every expression and control path exactly as it is.

I have to watch for name collisions. InsertSpanIntoList already has a parameter called pSpan, so its compared value becomes dOtherParameter rather than anything span-named. In FindFrontmostSpans I can use pSpan for the loop-local active span, because that method has no such parameter. In FlushFrontSpan the new local can be pFrontSpan, which does not clash with the parameter pSpanToFlush. The two solution locals in CreateSpans get distinct names, perpSolution and crossSolution, so it is clear which solve produced each one. The shared iwSolutionArray and the loop counters i, j, k, l, m and n are already readable enough, and I am leaving them alone.

The comments need updating along with the names. The FindFrontmostSpans summary should name pActiveSpans, pFrontSpan and dFrontStart. The flush comment should say [dFrontStart, dEvent]. The other comments describe numbers and behaviour rather than variables, such as the 1e-6 skip, the 1e-12 scaled cutoff and the sample ten tolerances past the event, and they can stay as they are.

Nothing outside these method bodies should change. Public signatures, parameter names, member fields and the constants (1E-05, 1E-06, 1E-12, the ±1.797...E+307 sentinels, the factor 10.0) all stay put. Callers are therefore unaffected, though I should still check that nothing relies on parameter names through named arguments; since I am not touching any parameter, that should be moot.

For verification, the point a test should pin down is that output is identical. A case with a few crossing curves, including a crossing on a turning point and a span whose two ends coincide, should give the same set of visible segments with the same trimmed intervals as before. Comparing FindVisibleSegments results on such fixtures, before and after the rename, covers CreateSpans, the sweep and the flush path together. A clean compile with no shadowing warnings confirms that the renames introduced no collisions.